The hand-maintained serializer for S2CBossCLGResultData is hard to review because its Write and Read methods use single-letter names for everything: the message, the writer and reader, the field values, the list, the loop counters and the sub-item token. Reading it against the field comments means mapping letters back to fields by hand. Rename everything to say what it holds so the methods read like the rest of the file. The bytes written and the values read must stay exactly the same; this is a readability change only.

Write takes the message as a and the writer as b. It writes ret as field 1. It writes each element of card_ids as its own field 2 with a tag and a varint, so a null list and an empty list both write nothing for field 2. It always writes money as field 3 and exp as field 4, even when zero. Then it appends extension data. Read loops on ReadFieldHeader into c. For each field it creates the message on demand, registers it with NoteObject and sets the property. For field 2 it accepts either the unpacked form or a packed block. The code is correct as far as I can tell, but names like f, g, h and the reuse of c as both the header result and the repeated field number make it slow to check against the comments.

The fix is a rename with nothing else changing. The message becomes obj and the writer and reader become dest and source. The preceding method already ends with return obj, so this probably matches how the neighbouring code reads. Locals take the field names: ret, card_ids, money, exp. The loop becomes list, i, count and card_id. The header variable becomes fieldNumber, and the packed-block handle becomes token. Every on-demand construction can use the single name instance. I could pick per-case names to mirror the old d, e, h and so on, but they all hold the same kind of thing.

I have to watch C# scoping while doing this. The switch body is one declaration space, so repeating instance is only legal because each declaration sits inside its own if block. The same applies to the copy after the while loop, which is not in a scope enclosing the others. The card_ids local is declared once per loop iteration, above the switch, as f was, so it does not collide with anything. In Write, card_id, i and count live inside the for statement and do not clash with ret, money or exp. Reassigning fieldNumber from source.FieldNumber in the unpacked branch has to stay, because TryReadFieldHeader relies on it and the outer while reassigns it on the next pass anyway.

I will not touch the control flow, the order of the WriteFieldHeader calls, the wire types, or the comments. The comments already describe the behaviour and stay accurate under the new names. One thing I notice is that when obj.card_ids is null, Read builds a fresh list, fills it and never stores it back on obj. Whether that path can happen depends on how the class initializes the list, which still needs a look. It is not something to fold into a rename.

No other file should need to change, since these methods are private static and their signatures keep the same types and order. I should still confirm nothing reflects over parameter names.

A test should pin down that output is byte-for-byte what it was. Zero money and exp must still produce fields 3 and 4. A null or empty card_ids must produce no field 2. A negative value must still encode as a long varint. Read must accept both the unpacked repeated form and a packed block for field 2 with the same result. Unknown fields must survive a round trip through extension data. An empty input must still produce a fresh, non-null message.